When the print dialog opens on a machine without a printer or print spooler, it shows an error. The dialog then stays in a broken state: the preview tool strip is still enabled, changing a print property can crash, and closing the dialog can crash or overwrite the chart's print settings. The dialog should close cleanly and leave the chart's settings untouched.

Today, when printer setup fails, the dialog shows a MessageBox and returns early from its setup code. This happens in two spots: one inside a nested block and one in the outer setup path. Because of the early return, `_printPreviewControl` and probably `_printDocument` and `_printSettings` are never assigned. The rest of the dialog still behaves as if they exist. `printPG_PropertyValueChanged` calls `SetPreviewToolStrip()` and `_printPreviewControl.InvalidatePreview()`, which fails on a null control. `PrintDialog_FormClosing` copies `_printSettings` into `_chartToPrint.PrintSetting` and calls `_printDocument.printClose()`, which either throws or wipes the chart's settings with null.

The smallest fix is to guard at the points where failure shows up. I'll turn off `previewTSM` at both early returns so the user can't reach a preview that doesn't exist. I'll make the property handler return when `_printPreviewControl` is null. I'll make FormClosing return when `_printDocument` is null, which keeps the chart's own settings. The other option, building dummy objects, would hide the failure. Other handlers that touch these fields still need a look. A test should open the dialog with no printer, change a property, close it, and check that nothing throws and `PrintSetting` is unchanged.